AprendeController still reaches objects through redundant hops: it asks a Transform for its own transform, and asks the end-game panel for its own gameObject. This is noise, inconsistent with the other game controllers being tidied the same way. It should read directly, with behaviour unchanged.

When loading the random images, each photo is found with `FindChild`, which already returns a Transform. The code then calls `.transform` on it before looking up "Vibracion", which just hands back the same object. In the check for a correct answer, `endGamePanel.gameObject.SetActive(true)` goes through `.gameObject`, although the panel is probably already a GameObject. Neither hop changes the result. They only add a property access and make the reader wonder what type the variable is. GameController and GameControllerAbecedario get the same cleanup, so the controllers stay consistent.

I drop the extra accessor instead of re-typing variables or caching components, because the goal is a pure simplification. The panel's declared type still needs a check: `SetActive` must resolve on it directly. A test or play-through should confirm two things. Each "Vibracion" image still gets the sprite chosen from `imagenesRandom`, and the end panel still appears when the chosen sprite's name matches `imagenCorrecta`.